Several combat outcomes go wrong or are left unchecked. A Fireball should explode and fall exactly once on the hit that kills it, even if it had plenty of HP before, and a hit it survives should not make it explode. Two killing blows in the same frame should count one kill and give its exp and three coins only once. A Big Slime should split into three once. An enemy shouted at twice should walk on when the second shout ends. A repeatedly struck Imp should end in a lane. A Pirate bomb reached by two enemies should blow up once. These need regression tests.

Today CombatRules has one Fireball test, LowFireballFallsOnce. It sets the Fireball's hp to 5, sends one TakeDamage of 20, then checks that E28(Clone) is gone, that enemiesDefeated is 1 and that exp is 10. That covers only a Fireball that was already low before the hit. It does not cover one that had HP to spare and is killed in one blow. It also does not check that a hit it survives leaves no explosion. I am turning it into a theory over hp, damage and expected falls: (5, 20, 1), (50, 60, 1) and (5, 1, 0). After 0.1 s it counts explode(Clone). After another 0.5 s it checks that the Fireball survives exactly when falls is 0, and that kills and exp equal falls and 10 × falls.

The other cases follow one pattern: a single death or effect must not happen twice, and a state must not get stuck. EnemyStruckTwiceInOneFrameFallsOnce sends TakeDamage 999 twice with no wait between, on E1 and E5. It expects one kill, 10 or 20 exp, and exactly three C(Clone) coins. BigSlimeSplitsOnceWhenItFalls sends TakeDamage 20 twice with no wait between to E17 after setting its hp to 5, and counts active objects that carry EE10Slime, which should be three. PirateBombBlowsUpOnce takes the bomb from the U15Pirate prefab, puts it and two goblins at the same x, waits up to 2 s for BE(Clone), and then requires that there is exactly one. The guards in the enemy and unit scripts that make these pass are probably where the real work is, and they still need a look. The tests here should pin down only the outcomes.

The shout and Imp tests deal with timing. EnemyWalksOnAfterTwoShouts spawns the GameScript shout on the enemy, waits 0.5 s, notes x, and spawns a second shout. At 0.9 s later x must be unchanged, and after another 1 s the enemy must be more than 0.3 left of it. That shows the first shout ending does not free the enemy early, and the second does not leave it frozen. ImpStruckWhileShiftingEndsInALane hits E16 thirty times at 0.04 s steps, waits 2 s, and then needs y, rounded to three places, to be -2, 0 or 2, with x in [0, 8]. The rounding allows for float drift, and the x range catches an Imp that has run off or been pushed away.

Every one of these tests, and many older ones, spell out the same Instantiate call. It casts to GameObject, uses a Vector3 whose y and z are both the lane height, and turns the object with Quaternion.Euler(0, 180, 180). I am adding a small P.Put(original, x, lane = 0) that does exactly that and returns the GameObject. I could keep copying the long form, but that would bury the point of the new tests under noise and invite a typo in the rotation or in z.

I will also move the existing call sites to Put. These are the reward goblin, both castle tests, the enemy shot test and the skeleton test. EnemyAtPlayerCastleTakesOneHp already uses (−9.2, 2, 2) and (9.2, −2, −2), which match Put with lanes 2 and −2. Every other site uses lane 0. Positions and rotation therefore stay the same, and those tests should behave as before.

Each new test ends with P.Clean() like its neighbours, so no spawned enemies, coins or explosions leak into the next test and upset its counts.